The NEN7120 model-building rules (the ModelOpbouw class) no longer compile. The object class enumeration DhDbKlasseEnum now names its members with short class codes such as GEB, RU, RUG, CON, BD and OD, but this code still compares against the old long names (Gebouw, Ruimte, Ruimtegroep, Constructie, Bouwdeel, Onderdeel). Until it builds against the current enumeration, none of the rules can run. That covers which parent/child relations are allowed, which instances count as deciding, and how installations and systems are recognised. The behaviour of every rule should stay exactly as it is.

Every rule in this class starts the same way. It asks Gebouwmodel.GeefInstantieType for the class of an instance and compares the result with a member of DhDbKlasseEnum. MagRelatie does this for both parent and child to decide whether a link is allowed. The IsKlimaatsysteem, IsVerwarmingssysteem, IsKoelsysteem, IsInstallatie and similar checks first require the instance to be a building part or a component before they read its kind and build-up. The BD/OD check near line 190 (probably the one behind IsBepalend) returns true for any building part or component. All of these still use the long enum names, and those names are gone.

The cause is purely the renaming of the enumeration. The mapping is one-to-one and visible in how the new test uses the enum (K.RU, K.BD, K.RUSO and so on). Gebouw becomes GEB, Ruimte becomes RU, Ruimtegroep becomes RUG, Constructie becomes CON, Bouwdeel becomes BD and Onderdeel becomes OD. I want a mechanical substitution with no change to any condition. That includes the construction branch in MagRelatie, which counts the rooms a construction already hangs under with GeefSubInstantieInstanties(KindId, ...). That count has to keep asking for rooms, now as RU. The strict less-than against vrfMaxAantalKinderenToegestaan stays as it is.

I could add a local alias or a translation layer from the old names to the new codes and leave this file untouched. That would keep two vocabularies alive, and every future reader would need the mapping. The rest of the code base is moving to the codes, as the test's alias K = DorviNo.DhDbKlasseEnum shows, so I rename in place.

There is one reference I leave alone: DhDbKlasseEnum.Ruimtegroepdeel, in the RUG branch of MagRelatie. I have no short code for it from the other usages, so I keep it as written. I still need to check that it exists under that name in the current enumeration. If it doesn't, this file won't build and I'll have to find the matching code. I also want to scan the rest of the file for any long names outside the hunks I touch, and check for other callers that still use the old names.

The edge cases are about not silently changing meaning. A wrong mapping would still compile if the target member exists; BD for OD is the obvious risk. It would quietly change which instances the system checks accept. So I compare each replacement against its surrounding comment and the method's parameter name. BouwdeelId goes with BD and OnderdeelId goes with OD. The installation-room exception for building parts under rooms must stay attached to the BD child branch.

A test should pin the behaviour through a real model rather than just the compile. I'd build a model with a room (a Woonkamer of kind Verblijfsruimte), a climate-system building part whose build-up is Verwarming, and an outer-wall building part. It should assert that the climate system counts as a heating system, an installation and deciding, and that it is not a cooling system. It should assert that the wall is neither a heating system nor an installation. The room must not pass as a heating system, which checks that the BD type guard really filters by class. Finally, MagRelatie from the room to the climate system, called on a ModelOpbouw built without a model, should be false.